The assembly-resolve handler in CloudAccess loads an embedded library again every time the runtime asks for it, so the same library can be loaded more than once. That can produce duplicate copies and type mismatches. Each embedded library should be loaded only once and then reused.

Right now the resolve handler checks whether the requested name, either the full name or its simple name from GetName, is in the Assemblies set. If it is, it builds the resource name "CloudAccess.Resources." + name + ".dll" and calls Load on it every time. The runtime can raise the resolve event repeatedly for the same library, for instance with different full-name strings that reduce to the same simple name, and possibly from several threads. Each call then produces a fresh Assembly object. Two copies of one library make types that look identical fail to match.

I'll keep a static dictionary keyed by simple name, so variant full names share one entry. The lookup, the Load and the store all run under a lock on that dictionary, so two threads racing on the same name can't both load it. Keying by simple name is the point of this choice. If Load returns null, that null gets stored and returned on later calls too; that probably needs a look. A test should resolve one library twice, once with the full name and once with the simple name, and assert that both calls return the same Assembly instance.